The blood-vessel model in the hypertension scene does not track the pressure reading. At a reading of 0.9 it shows only a pale red tint (saturation 25). Its redness should deepen smoothly as the pressure rises, so that the vessel shows how severe the reading is.

Right now, with the slider held at 0.9, the xueGuan SkinnedMeshRenderer's _Color is Hsv(0, 25, 100). That is a single pale value that does not reflect how high the reading is. It probably comes from a fixed or stepped tint. I want the saturation to be a linear function of the reading: zero at 0.4, rising to 50 at 1.0, with hue 0 and value 100 unchanged. I prefer this continuous mapping to adding more steps, because the speed already lerps with the slider, and the colour should behave the same way. Readings below 0.4 probably need clamping so the saturation never goes negative.

The test should pin the colour at 0.9. I will write the expected value as 50 * (0.9 - 0.4) / 0.6 rather than a bare number, so the mapping is readable. The pCube1 colour and the speed checks stay as they are. Separately, clearStroke should also stop each flash before fading the outline.